When an opponent's player id matches neither a friend nor a lent-out opponent friend, the row's provider flag is never set, so it keeps whatever value it had before. Such rows should be marked as provider, like every other row that is not a friend.

Right now m_IsProvider is set in only two places. It becomes false when FriendGeneralLogicV2.GetFriend finds the id. It becomes true when the fallback GetLendOutOppoFriend finds it. If both lookups return null, nothing assigns the flag. The row then carries its default or possibly an older value, while it shows the prefab's default texts. The decision the code actually makes is friend versus not a friend, so the cleanest fix is to set m_IsProvider to true for the whole else branch, whatever the fallback lookup returns. Adding a third explicit branch for the both-null case would only repeat that same assignment.

m_FriendItem still stays null in that case, and the existing comment warns that SetShowEx would throw. I need to check that the code reading m_FriendItem and m_IsProvider still handles a null item now that the flag is true. I'll update the comment to state the new rule. A test should pin down three cases: a friend id gives false, a lent-out id gives true, and an id unknown to both gives true with a null item.